In the headless game player, the ranking screen can't be reached or checked. The rank button in the other-buttons row does nothing, so the panel with its stat rows never opens. A goods entry in the shop also still gets a weapon buy button and a sold-out mark, which it should not have; its buy objects take their place. The item popup's buy button is built under a name that clashes with the shop's buy buttons. And the rank info button can't be clicked. All of this should act the way the real scene does, so that scripted play and tests can cover ranking and shop flows.

The scene builder wires each menu button from a table of (button path, handler, argument) entries. Achievements, help and planet have entries, but OtherButtonManager.rankBtn has none, so clicking it reaches nothing. The handler I want is RankGroupManager.SetActiveRankPanel with the argument "true", because that opens the panel with the stat rows. One table entry covers it and matches how the other buttons are wired.

The rank panel's contents come from RankGroupManager.infoListGroup. Left to the default path, it probably ends up parented wherever the builder puts things by default. I want to find the existing InfoListGroup and put it under the manager's rootCanvas, reading that through SceneTable.Get, so it sits in the panel's hierarchy the way it would in the scene. I pass false as worldPositionStays so its local layout holds. The InfoListGroup setup already adds a rankInfoBtn with the localKey "rankInfo". However, nothing gives it a Button, so OnClickInfoBtn can't fire. In the real scene that listener is probably wired in the inspector, so I add a Button and hook its onClick to info.OnClickInfoBtn.

In the shop, GoodsBtnInShop appears to share its field layout with the weapon entry. Its coinText and diaText are already reparented under diaBuyObj and coinBuyObj. Still, soldOutObj, buyBtn, btnTitleText and soulOutText get built for it anyway. A goods entry has none of these, so I add them to SceneTable.Skip rather than build and then hide them. Separately, the popup's buy button is added under the name "buyBtn", the same name the shop buttons use for theirs. I rename it "popUpBuyBtn" so lookups by name resolve to one object. Any caller that looks up "buyBtn" and means the popup needs a look.

A test should click the rank button and assert that the rank panel becomes active with the info list group under rootCanvas. It should also click rankInfoBtn and check that the info handler runs. On the shop side, it should check that a goods entry has no buyBtn or soldOutObj child, and that the popup buy button can be found as "popUpBuyBtn" and is not confused with a shop entry's buyBtn.